The ad-display methods in AdsManagerIxledex are cluttered with throwaway local variables. Each native-ad method copies an ID from AdInitialization into a local string used only once, and the interstitial and banner methods also hold the ad request in a one-use local, with stray blank lines and trailing whitespace around them. That makes a set of near-identical methods harder to scan and compare. I want these methods tidied so each reads as create-then-load, with exactly the same ad unit IDs, sizes, positions and load/show order as today and no change in behavior.

Right now every ShowNative method (the small top-centre, top-left and top-right ones, and the large bottom-left, bottom-right, top-right and top-left ones) follows one pattern. Inside the null guard it reads an ID such as AdInitialization.smallnativeId, largenativeId1 or largenativeId2 into a local called nativeAdUnitId, passes that local to the NativeExpressAdView constructor with an AdSize and AdPosition, and then calls LoadAd with a freshly built AdRequest. LoadInterstitial copies its id parameter into interstitialAdUnitId. The two banner methods copy AdInitialization.bannerId into bannerAdUnitId, and the interstitial and banner methods all build an AdRequest into a local called request before calling LoadAd.

None of these locals does anything. Each is assigned once and read once on the next line, and nothing happens in between. So the need is readability and consistency, not correctness. Some of the copies also have trailing spaces or blank lines inside the block, which makes otherwise identical methods look different for no reason.

My approach is to inline each value where it is used. The AdInitialization field or the id parameter goes straight into the constructor, and new AdRequest.Builder().Build() goes straight into LoadAd, matching what the native methods already do for their requests. I considered factoring the native methods into one helper that takes the ID, size, position and target field, since they differ only in those values. That would change method shape more than a tidy-up needs, and assigning back to seven separate fields through a helper is awkward. Keeping the public methods as they are also leaves every caller untouched.

On edge cases, reading the static field at construction time rather than a line earlier gives the same value, since nothing runs between the two points. Evaluation order is unchanged too. Before, the constructor ran and then the request was built. Now the request is built as the argument to LoadAd, which still comes after the constructor. The null guards on the native views stay as they are. The banner methods still create a new BannerView on every call and then call Show after LoadAd. LoadInterstitial still replaces the interstitial field on each call. I am not touching any of that, because doing so would be a behavior change.

Nothing else should need to change. The locals are method-scoped, so no other code can refer to them, and the method signatures stay the same. I still want to check that no other method in this class repeats the same pattern, so the class ends up consistent. The misindented closing brace in ShowNativeSmallTopCentre sits outside the lines I am editing, and I will leave it for a separate formatting pass.

For testing, there is no logic to pin beyond what already exists. A check should confirm that each method constructs its view with the same ad unit ID, size and position as before, and calls LoadAd once with a built request. For banners it should also confirm that Show follows the load. In practice that means a compile plus a quick run in the editor or on a device, confirming that each ad still appears in its expected corner.